In the setup wizard, the "proxy required" checkbox is neither stored nor logged. Proxy details entered in the proxy panel never reach WIREProcessor, so it cannot get out through the proxy. "Open Log File" does nothing when setup runs under Mono on Linux. All three should work.

At start-up, frmMain reads chkNoRBAC into gbCreateRBA and logs it, but it ignores chkProxy, so gbProxy never reflects the user's choice. The proxy panel copies txtProxyURL, txtProxyUser and txtProxyPassword into the globals and moves on to LoadProgress. WIREProcessor reads ProxyURL, ProxyUser and ProxyPassword from its own config in bin, with the password encrypted under its own key, so the values have to be written there. I'll do that right after the globals are set. The write goes in a SetupModule routine that uses WIREProcessor's encryption and key. It logs any failure instead of throwing, so a bad config doesn't stop the wizard.

cmdOpen passes the log path straight to Process.Start. Mono only launches programs, so on PlatformID.Unix I'll run xdg-open instead. I'll quote the path and turn its backslashes into "/". Windows keeps the existing call. The install test should point XDG_DATA_HOME and XDG_CONFIG_HOME at a desktop entry that copies the opened file, then check that the copy matches the log. It should also check that WIREProcessor's config holds the proxy values.